The docx, xlsx and pptx commands crash with an unhandled exception when given a file path that does not exist or a page argument that is not a number. Instead they should print a short message naming the bad argument and exit with status 1, so that scripts and users get a clear error rather than a stack trace. Valid invocations should behave as they do today.

Right now Program passes rest[0] straight to DocxCommand.Run, XlsxCommand.Run or PptxCommand.Run, and converts the optional page with int.Parse, or uint.Parse for xlsx. A typo in the path or the page therefore surfaces as an exception from deep inside the document library or from Parse, after DocxCommand.Start, HookDomain or XlsxCommand.Start has already run. I want to check both arguments once, up front, before any module work starts. The check applies only when the command is docx, xlsx or pptx and rest has at least one element, which matches the case guards, so the default branch is unaffected. If File.Exists fails, I print "<path>: no such file" and return 1. If a second argument is present and int.TryParse fails or gives a negative value, I print "<arg>: not a page number" and return 1.

One validated int page, defaulting to 1, then feeds all three cases, with a cast to uint for XlsxCommand.Run. This removes the three separate Parse calls and keeps the commands consistent. Wrapping each Run in try/catch would also hide real failures inside the modules, so I don't do that. A file that exists but is not a valid package is a separate problem. For docx it is handled in DocxCommand by returning a null document and printing "not a document". Tests should cover these cases: a missing path, a non-numeric page and a negative page each give the message and exit code 1, and an omitted page still means page 1.